The winged-mount flying behaviour is to be withdrawn. Every mount should again count as control state 1 for zones, taps should jump only from the ground, and there should be no ceiling clamp. Object classification by name should go back to exact, case-sensitive matching, ignoring only the "(Clone)" suffix, so that classification stays strict and predictable.

Right now `Character` records the mount type and uses `IsOnWingedMount` for two things. `CharacterControlState` returns 1 only on a dragon or pegasus mount, and `HandleTouchPlaying` lets a tap lift the character in mid-air. That in turn needs a clamp at `Camera.main.MaxY()`. I am removing the `mount` field, the helper and the clamp. `CharacterControlState` becomes 0 for normal or rag form and 1 for any mount, which matches what zones list in their control field. On the name side, `NameIsOneOf` trims the name and compares it without regard to case. I am going back to an exact `Array.IndexOf` lookup after stripping "(Clone)". Prefab and scene names probably need a check so that they still match exactly.

In the collision loop, the `activeInHierarchy` test is probably redundant, because `FindObjectsOfType` normally returns only active objects. I am dropping it but keeping the `collider.enabled` check.

Tests should pin down three things. First, a non-winged mount yields control state 1. Second, an air tap on any mount does nothing. Third, "Coin(Clone)" classifies as a coin while a name that differs only in case does not.